The UI tests repeat the same plumbing in many files. Each one opens a signed-in screen at a route, waits for a button by its text, makes a cash sale at the till and checks that it was confirmed, and reads what a printer received, and each test writes these steps out again or keeps its own private copy. The helpers should be shared so the tests read as the scenario they check. What each test asserts must stay the same.

Today the portal cashier test reaches into PosTests through qualified calls: PosTests.Turno, PosTests.Tienda, PosTests.Escanear and PosTests.Cobrar. It also spells out a whole cash sale inline. It scans 7501000000017, waits for $23.20 in the total, types 23.20 into the "Efectivo recibido" field, charges, and then waits up to 10 seconds for "Venta C1-000001 confirmada". Other test files keep near-identical private helpers, such as Abrir and Boton in DispositivosTests, Abrir in ShellTests and Pulsar in PortalTests. They drift apart in small ways: some are async and some are not, and the timeouts differ.

I'll move the sale into shared helpers on PosTests. Vender takes the amount of cash received, and Confirmada asserts the confirmation message. The test file then gets `using static SelneVik.Tests.PosTests`, so the calls read plainly. The Bunit using here can probably go, assuming it is supplied globally elsewhere. That still needs a check, because the other files also drop their Bunit and DI usings. Vender needs the barcode and total check built in, or a parameter for them, so that the existing assertion on $23.20 is kept. Confirmada must keep the 10-second wait. The catalog test keeps its explicit Escanear and its $29.00 check, since it asserts a different product. There is no new behaviour to pin down. The test for this work is that the rewritten tests still pass and check the same messages and totals as before.